The fighter table's bomb model field carries a misspelled name, so code that shows the bomb name in the lab weapon info panel reads an awkwardly named property. Rename the field to its correct spelling across the project so the panel keeps showing the right bomb name.

In LabWeaponInfo, the panel fills bombName.text from TableMgr.fighter[idx].BomModel, right next to the other bomb fields: MaxBombLoad, MaxBombDPower and MaxBombDRadius. Those all spell "Bomb" in full, so BomModel stands out as a typo in the fighter table's data class. I'm correcting it at the source, renaming the field to BombModel, instead of adding an alias or leaving it as is. An alias would keep two names for one value.

Renaming means every reader of the old name has to change with it. This panel is one, and the fighter data definition is probably in another file that I still need to check. If the table is loaded from data whose columns map to field names by string, such as a CSV or JSON loader, the column header or mapping likely needs to change too. Otherwise BombModel will quietly load empty. A test should check that a loaded fighter entry has a non-empty BombModel and that the panel shows it.